The menu tests check the main menu and the credits, but nothing checks the in-level pause menu from acceptance item A7. Losing window focus in a level should pause the game and bring up the pause menu. Choosing Restart Level should fade out and put the player back at the level's start with time running again. Pausing again and choosing World Map should load the world map with time running. Without a test for this path, a regression in pausing, restarting or leaving a level could ship unnoticed.

I want one test that drives the pause menu inside a real level rather than on the main menu. The build-scene table needs a level to load into. I fill slots 3 and 4 with "MainMenu" and "WorldLevel", make every built scene a spawn point named "Start" at (0, 1, 0), and load index 5. The pause pane is built through MenuKit. Its first entry is a RestartLevelElement whose backdrop is the pane's GUITexture, and its second is a WorldMapElement. The pane goes in as the GameMaster's pauseMenu prefab. The fade probably needs an Image on the CircleIn, so the shared MenuKit helper should give circleFade an Image for its circle. Otherwise the restart fade may fail on a missing reference.

After Respawn, I move the player to x = 8 so the restart has something to undo. Then I call OnApplicationFocus(false) and check that Time.timeScale is 0. I find the shown menuPane, turn its input on and press Return. I step 150 frames for the fade, then assert timeScale is back to 1 and the player's x is 0 within three decimals.

The second pause needs care. The first pane is probably still around until the end of its frame, so FindObjectOfType could return the stale one. I step one frame first and note that in a comment. Then DownArrow moves to World Map and Return picks it. After 40 frames I assert timeScale is 1 and GetLoadedLevel returns "WorldLevel". The test pins three things: pausing stops time, restart returns the player to the spawn point and resumes time, and the world-map entry loads "WorldLevel" with time running.